The rectangle command's rubber-band preview for the opposite corner is still built from a render primitive, which no longer matches how point prompts take previews. The preview should show the same closed outline, in the first corner's Z plane, as document geometry.

Today, when the second corner is asked for, the GetPoint preview callback returns a single RenderPrimitive of kind Line. It has five points: the first corner, one mixed corner, the cursor corner, the other mixed corner, and the first corner again to close the outline. All of them sit at first.Point.Z. Several commands are moving off wrapper and special-purpose types onto plain ones (plain lists, entity arrays, CadEntity lines for closest-point tests). So the preview callback here probably needs to hand back entities rather than render primitives. I'll check the GetPoint signature to confirm that.

I will return one CadEntity of kind Polyline whose Points list holds the same five vertices in the same order. I am keeping the repeated closing vertex instead of relying on any closed flag, so the drawn outline stays exactly as before. The frame stored after the second pick is not part of this and stays as it is: min and max corners flattened to Z=0. When the cursor sits on the first corner, the polyline collapses to coincident points, the same as before. A test should pin down that the preview yields one polyline with five vertices, that the last vertex equals the first, and that every vertex is at the first corner's Z.